The network-time test blocks synchronously on a background server task. xUnit flags this blocking wait on a task inside a test method, and it risks deadlocks or starving the thread pool. The test should await the server task instead, so it runs cleanly without that warning.

The test NetworkTimeReadsALocalServerOrFallsBackToTheClock starts a TcpListener on loopback and runs a small server as a task, `serve`. It then points DateTimeNist.server at that port and checks that DateTimeNist.Now returns the expected 2021-06-01 12:00 UTC time in local form. After that it calls serve.Wait(). Blocking on a task inside a synchronous test is the pattern xUnit's analyzers warn about. It can also tie up a thread for nothing, or deadlock under a synchronization context.

The fix is to make the method `async Task` and `await serve`. Wrapping the wait or suppressing the warning would keep the block in place. Awaiting also passes any server exception through directly, where Wait() wraps it in an AggregateException. The order of the steps stays as it is: the listener still stops after the server finishes, and the fallback check still compares DateTimeNist.Now with DateTime.Now within 5 seconds.